The browser automation step runner and other logging call sites use `LogLevel.Information`, which the log level enum from `MelriVik.Omni.Domain.DataModel.Base.Log` probably does not define. The project should build against that enum, and step progress should still be logged at the informational level.

The step loop in the automation executor logs two messages at `LogLevel.Information` for each step that succeeds. One goes out before `ExecuteStepAsync` runs, showing the step number, the total and `StepName`. The other goes out after the step succeeds. The other call sites that change alongside it now refer to `MelriVik.Omni.Domain.DataModel.Base.Log.LogLevel`, and they use `Info` together with `Warning` and `Error`. So the member name is probably `Info`, and `Information` probably does not resolve, which breaks the build. I will rename both uses in this file to `LogLevel.Info`. I will not add an alias or a shim on the enum. The other call sites already spell it `Info`, so one spelling everywhere is better.

The fail-fast return and the "All steps" result name stay as they are. I still need to check that the `LogLevel` name in this file resolves to the MelriVik enum and not to an older `Log` namespace. Other files are dropping `SytaNia...Browser.Log` usings, so this file's usings probably need the same change. A build that compiles cleanly is the main check. A test could confirm that both per-step messages are logged at the info level.